The UI tests connect over Wi-Fi and then each test file waits on its own for the first real-time table, before it changes anything, so that a change is not taken for one lost in a device restart. That wait is written out in several Connect helpers. It belongs inside the shared ConnectWifi step, so no test can skip it. A few tests also need clearer names and comments saying what they check.

Today AppDriver.ConnectWifi picks the connection method, taps connect and returns the MainPage. In this file's Connect helper I then take the BaseViewModel from the page's BindingContext and wait until RealtimeErrorList has an entry, "the first real-time table". Other test files repeat the same wait, with small differences in wording. The wait is needed because a change queued before the poll loop has read the device's start status is taken for one made before a restart, and MainPage then asks whether to upload or download. Moving the wait into ConnectWifi means every caller gets it and nobody can forget it. Connect here then only returns the view model, and the sensor-page and features helpers lose their own copies. I keep BaseViewModel as Connect's return type, since the tests use it.

While I am in this file, I rename ReconnectChecksEndInTheirRefusals to say that it covers the portal and compatibility checks. I also add two comments. One says that the EcuRequest of 0xE6 makes the device restart with a map of its own. The other says that 0xF5 is not a request the device knows, so the write is never echoed and the retry message after 10 tries follows. The tests should behave as before: connect, wait for the first table, then act, with no upload-or-download prompt showing up too early.